The MPS test coverage is thin in several places. The MPS menu test only confirms that its four frames open without a server error. Nothing checks that recalculating with a forecast typed into the weekly grid actually saves that forecast. Nothing checks the demand query or the available-to-promise query after a demand explosion. Nothing checks that the master schedule query's Print button reaches the page's print function. I want tests for each of these flows, so that regressions in saving forecasts, classifying sales orders as demand, or printing are caught early.

The existing MPS menu test opens mpsmenu.aspx and walks its four frames: mps_top, mps_left, mps_middle and mps_right. For each frame it asserts a 200 status, no "Server Error" page, and no "没有得到物料编号" alert. It then drops the frames. That proves the pages render, but not that btnReCulculate does anything. I'll keep the frames in a dictionary keyed by name, so the same loaded pages can be driven afterwards.

For recalculation I'll follow the order the pages themselves imply. The top toolbar's btnReCulculate should answer with a script that reaches mps_left. The left form's submit should answer with one that reaches mps_middle. Only then is the middle grid posted. Before clicking, I fill the middle form's forecast field for the row model_dltNumber$ctl27$dl_txtMpsF with 12 and leave the other fields as they render. After the post I assert three things:
- the response is a 200 with no "输入数值为空或不是数值型" alert;
- the field comes back holding 12;
- 计划管理_MPS预测 holds 12 as 需求数量 for the item on the Monday that row stands for.

I'm computing that date as Today plus (7 − DayOfWeek + 1). It probably needs a second look on Sundays, where it lands a week further out, so the row and the date must agree with how the page buckets weeks.

The second gap is what happens after 需求展开 (demand explosion). The test first seeds the plan parameters (key '1') and schedule parameters (key '2') with IF NOT EXISTS, so it can run on a shared database without clashing. It then seeds an MPS item with 需求运算 = 'Y', a sales order line of 30 twenty days out, and an approved production order of 5 due in five days. Order numbers are cut to nine characters, probably to fit the order-number columns.

After running btnCalculate and expecting "展开完毕", the test opens querydemand.aspx. It narrows the range to the order through the querydemand04 dialog and submits the main frame. It then selects the row and asserts that the order's line in frame03 reads both "客户订单" and "需求". That pins down that a sales order is reported as a customer order on the demand side.

For available-to-promise I need a time bucket, so the test inserts a 时格 with two rows, each of type '6' and 30 days. It opens queryhow.aspx, sets txtPart and txtTbcode, clicks btnCalculate, and submits through to frame03. The expected sequence is 30 demand against 5 supply, then 0, then −25. I match it with a regex that tolerates decimal formatting and whitespace, because exact cell layout is not what I'm testing.

The third test is small. On mpsquery.aspx, frame_top's btnPrint should return a script naming mpsquery_right. Posting the right frame should then return a script that calls Print("计划管理_主生产计划") and also defines function Print(sTableName). Asserting the definition matters, because a call to an undefined function would pass the first check yet fail in the browser.

Alongside these, the print-query tests get a similar run-then-list case for querynew.aspx with every status box ticked. The family-structure test now leaves 结构批量 NULL, to cover an empty batch box.